When the player falls through the map and lands in the glitch merchant's scene, the store item and its glitched copies are meant to hang beside the fall so the player takes one while dropping past, then is put back where it last stood about 2 s later. Today the item boxes sit right on the fall line as loose physics objects, so the fall does not play out as intended. The visit should end with exactly one item taken and the player back at its last safe spot.

BuildGlitchMerchant takes the loose ContextStoreItem prefab as it is and places the four ItemSpot children at local x = 0, straight below MerchantGlitchSpawn, two units apart. That prefab has a Rigidbody and a solid BoxCollider. So the boxes likely drop away under gravity instead of waiting where they hang. They may also act as floors the player lands on, which would cut the fall short and break the timing of the return.

I'll make the Rigidbody kinematic and the BoxCollider a trigger on the prefab. I'm keeping both components rather than stripping them, because ContextStoreItem probably relies on an overlap with the player to notice the pickup. With a trigger the overlap still fires, but the box has no solid surface. I'll also move the spots to x = 0.8, so the items sit beside the fall line rather than in it. The offset is small, so the player's body should probably still brush the triggers on the way down; that is worth checking against the player's collider size. I'll update the comment to say "beside the fall".

The test should record the player's position before the fall and keep the existing checks: the player is below -400 after a few frames, and exactly one of the store items is counted after 200 frames. It should then also assert that the player ends up within 2 units of where it started.